The database backup task's progress percentage is almost always 0. The skipped-file and versioning percentages reported after a run are wrong in the same way. Users watching a backup see no progress and get misleading success counts. Progress should instead reflect how many databases and backup files have been processed relative to the total number of source backup files, split evenly between the two phases.

Right now the progress values are computed with integer division before multiplication. For example, a database count divided by 100 and then multiplied by 50 gives zero for any count below 100, and only jumps in coarse steps above that. The file-path share, the skipped percentage (count / 100 * 100) and the versioning percentage (versioningCount / 100 * skipped) fail the same way. So SetProgress receives 0, and successfulVersioningCount comes out as the negative of failedVersioningCount. The denominator is also wrong: the code divides by a fixed 100 rather than by the actual total, so the result is not a percentage of anything meaningful.

I will reorder the arithmetic to multiply first and then divide by sourceDatabaseDatabaseBackupFilePaths.Count. That keeps everything in ints, since SetProgress and the later math already work with them, and avoids truncating to zero. The database phase and the file phase each contribute up to 50. For versioning I multiply versioningCount by skippedFileInPercentage and divide by 100. One edge case is that sourceDatabaseDatabaseBackupFilePaths.Count could be zero, which would throw. Whether that can happen here probably needs a look at how this branch is reached. A test should check that processing half the files gives about 50 and all of them gives 100. It should also check that small counts give non-zero values.